The routine that fills the report sheet with formulas linking to the cash-flow, investment, land-cost and explanatory sheets names its worksheet variables only by number. The reader has to look back to learn which sheet each one is. The same investment sheet also appears under two different numbers in two places. This makes the formula-building code hard to review and easy to break. I want each worksheet reference to say which sheet it holds. The formulas written to the workbook, and the routine's behaviour, must stay exactly as they are now.

Right now the method takes the active workbook and pulls six worksheets into locals named ws1 to ws6. These are the report sheet (Bien.nameS_BaoCao), the cash-flow sheet (Bien.nameS_DongTien), the investment sheet (Bien.nameS_TMDT or Bien.nameS_TMDT_, depending on Bien.loaiPP_TMDT()), the land-cost sheet (Bien.nameS_TienDat) and the explanatory sheet (Bien.nameS_ThuyetMinh). From these it finds the Tmdt anchor cell on the report. It writes formulas at fixed row offsets from that cell. Then it writes a rounded total on the explanatory sheet and spells it out with DocTienBangChu. Nothing is broken. The problem is readability. A line like rng.get_Offset(10, 0).Formula = "='" + ws2.Name + ... only makes sense after I scroll up to see that ws2 is the cash-flow sheet. Also, ws3 and ws6 both hold the investment sheet, in different blocks, so the numbering hides the fact that they are the same thing.

I will give each local the name of the sheet it holds, built from the suffix already used in the Bien.nameS_ constant: wsBaoCao, wsDongTien, wsTMDT, wsTienDat and wsThuyetMinh. Reusing those suffixes ties each variable to the constant it comes from, so readers familiar with the Bien names recognise them at once. The investment sheet gets the single name wsTMDT in all four places it is declared. That applies to the two branches that set the Tmdt formula and to the two branches that build the ROUND formula. It is the investment sheet in every case, even though the constant differs between Bien.nameS_TMDT and Bien.nameS_TMDT_.

I could go further and fetch the investment sheet once before both if/else chains instead of declaring it four times. I am not doing that here. Hoisting it would change when the lookup happens and which constant is read in the case where loaiPP_TMDT() returns neither 1 nor 2. The comment in the code says the Tmdt cell stays empty in that case, so today no investment sheet is touched. A pure rename keeps that behaviour and keeps the change easy to check.

Reusing wsTMDT four times compiles because each declaration sits in its own sibling if/else block, and none encloses another. I still need to confirm that no other local or field in this method already uses any of the new names. If one does, the compiler will reject the rename or, worse for a field, the field will be silently shadowed. Every use has to move with its declaration. That includes the .Name concatenations inside formula strings, the timDiaChiCell and timDong_TheoNoiDungCot arguments, the Calculate call before DocTienBangChu, the final Activate on the report sheet, and the argument passed to timCotTheoNoiDungNameSheet. Missing one would leave a reference to a variable that no longer exists, so the compiler will catch it.

The comments about the row spacings (1, 5 to 8, 10 to 13), the /1000 scaling, the apostrophe unit labels, the ROUND to thousands and the need to calculate before spelling out stay as they are. Only the identifiers around them change. No other file needs to change, because these are all method-local names.

Since behaviour must not change, a test should compare workbook output before and after. For each combination of loaiPP_TMDT() equal to 1 and 2 and each loaiThoiGian() branch, run the routine on the same template. Then check that every formula written at the offsets from the Tmdt cell, the unit labels in the column beside them, and the ROUND formula and spelled-out text on the explanatory sheet are identical, string for string. It should also confirm that the report sheet ends up active.